The Basic/Advanced toggle on the frmATVS form can slide forever. When font or DPI scaling means the button travel is not an exact multiple of the 10-pixel step, the animation never stops. Whichever way it slides, it should stop reliably at its end point.

On each Timer1 tick, btnClear, btnCompare and btnType move 10 pixels. When shrinking, the animation ends only when btnClear.Left equals grpAdvanced.Left. When growing, it ends only when btnClear.Left equals BtnPos, the position saved on Load. The old comment admits the design relies on a 270-pixel gap, which is 27 ticks. Font scaling changes these positions, so the exact position can be skipped. Then Timer1 is never disabled and the buttons keep moving off the form.

I'll change both tests to inclusive comparisons. Shrinking stops at or past grpAdvanced, and growing stops at or past BtnPos. I considered recomputing a step size that divides the gap evenly, but the comparison fix is simpler and works for any gap. One edge case: the last tick can overshoot by up to 9 pixels. I'm accepting that rather than snapping the buttons back. I'll also update the comment. A test should use a gap that is not a multiple of 10 and check that Timer1 becomes disabled and btnType.Text flips.